Two shop bugs. Above level 10 the store shows the wrong car picture: level 14 shows UI/4 and level 20 shows UI/0. Also, once a coin row's buy button is greyed out for lack of money, it stays off after the player earns enough. Both should follow the current state.

When bestLv is above 10, the sprite path takes only bestLv % 10, so every level past ten reuses a low-level picture, and multiples of ten point at UI/0. The fix is to build the path from the full level. I probably need to check that a UI sprite exists for every level the game can reach above 10, because a missing resource would show as an empty image. The else branch for levels up to 10 stays as it is.

In the row loop, when MyMoney is below the ceil of shopbuy × BuyCoefficient^count, the code sets the BuyBtn's interactable to false and never sets it back. Adding the matching else makes the button track the money each time the check runs, which is probably every frame. Because of this, the click handler must still refuse a purchase when the rounded charge is above the money, even though the row's displayed ceiling price was lower. A test should start with too few coins and confirm the row is not tappable. It should then raise the money, advance a frame, and confirm the button can be tapped again.